Two gaps in managing qualities and encoding profiles. First, a name made only of spaces slips through when saving a new quality, renaming a quality or creating a custom profile, so an item can end up with a blank name. Such a name should be refused exactly like an empty one: nothing is saved, renamed or created, and the current choice stays. Second, deleting the audio or video profile that is currently chosen leaves that choice pointing at a profile that no longer exists. The choice should move to an existing profile, be announced to the UI, and still hold after the app restarts.

The name checks in the save-temp-quality path, the rename path and createNewCustomProfile only reject null or empty answers from Store.askName, and the name is trimmed only after the check. An answer of "   " therefore passes and trims to an empty string, which UniqueName then makes unique. Switching each check to string.IsNullOrWhiteSpace fixes it where the answer is tested. The rename condition also compares name.Trim() with profile.Name, and that still works once blank names stop earlier.

In deleteProfile the XML element is removed, the store is saved and the list is reloaded, but the "audio" and "video" slots in Store are never touched. Reloading probably won't heal a slot whose name has vanished. I want the same behaviour deleteUserDefinedMetaProfile has for a deleted quality: fall back to fallbackMetaProfile's profile of the matching kind. I do this through selectProfile before the removal, not by writing the store directly, so the usual selection logic and change notifications run and the new choice is persisted. The video slot can hold an audio profile name. So when an audio profile is deleted, the video slot also falls back if it holds that name, unless a video profile of the same name exists, because then the slot is really referring to that video profile. When a video profile is deleted, only the video slot matters. The fallback is a lambda, so the dictionary lookup happens only when a slot actually needs it.

Tests should pin down several things. A blank answer leaves the temp quality unsaved, a rename unchanged, and the profile count and selection intact. Deleting the chosen audio profile, and an audio profile held in the video slot, moves each slot to the fallback and raises SelectedAudioProfile and SelectedVideoProfile. A freshly created model sees the fallback audio choice.